When the recorder closes a clip and the video archive index records it, nothing else in the system hears about it. The recorder, the asset archiver and the body-camera service all need to react to a newly archived clip and to a finished recording session, but today they would have to poll the index. The index entry also lacks the clip's stream properties, its events and the wearer, so the range builders have nothing to work with. Indexing a clip should announce it with its details, completing a session should be announced too, and each entry should carry that media information.

Right now, indexing a closed clip updates the entry in place. It sets HasAudio, RecordingSessionId and State to Present, takes the clip's end and marks the day as changed. It logs an info line if the file was repaired, then calls OnEndOfSession when endOfSession is set and the session id is not Guid.Empty. OnEndOfSession adds the id to m_CompletedSessions and writes a debug log. That is all: no other component learns that a clip or a session is finished. The entry also never holds the ASF header data (stream info, events, wearer id) that the clip range builders expect to find.

The asset archiver and the third-party body-camera service are separate service providers that the agent loads. So I want to announce through the EventManager rather than add direct callbacks, which would tie the index to those services. When a clip is indexed I'll fire "System/RecorderClipUpdated" from "VideoArchiveIndex". Its args carry the path (as both Clip and FullPath), the input, the start time as UTC ISO text formatted with the invariant culture, the repair flag, endOfSession, the session id and the VideoTimeRange entry itself, so listeners don't have to query the index again. Before firing, I'll set DirectoryPath on the entry. OnEndOfSession will fire "System/VideoArchiveSessionCompleted" with the session id. Because the clip event goes out before the OnEndOfSession call, listeners see the last clip before the session closes.

For the media data, a small ReadMediaInfo helper opens the file with AsfHelper. It fills MediaInfo only when GetAsfFileEvents succeeds, so an unreadable header leaves MediaInfo untouched. It reads WearerId either way. I call it where the entry is marked Present, so an entry is never Present without its header having been read.

There are edge cases. A clip with an empty session id still produces the clip event, carrying Guid.Empty, but the existing guard means no session event follows. Repaired clips keep their log line and also report the flag to listeners. Reading the header adds file I/O to the indexing path; that is probably fine for one header, but it needs a look if that block runs under a lock. I also need to confirm that every EventArgsNames key I use exists, and that VideoTimeRange has MediaInfo, WearerId and DirectoryPath. The System.Globalization and Ion.Framework.Core imports come in with this. Separately, the index should implement IVideoArchiveIndexSearch so the range builders can use the local index, with newest-clip-per-input and inputs-with-clips queries built on QueryAvailableVideo.

The tests should start the agent the way the loader does, with the asset archiver (and separately the GARSAVIK body-camera service) enabled and a recording drive mounted. They should check that indexing a clip reaches those listeners with the right path, input, session and a populated VideoTimeRange, that ending a session raises the completion event after the clip event, and that CreationTime stays in the fixed UTC format under any culture.